The PIN/PUK dialog (Form2) has only an OK button and no way for the user to dismiss it from within the dialog. After the code is accepted and the info label confirms it, the user has to close the window through the title bar, and the Escape key does nothing. We want a visible Close control on the dialog, also reachable with Escape, so that closing it after a successful code lets the connection continue. The automated connection test should drive the dialog the same way a user would.

Form2 holds the PIN and PUK text boxes, the OK button (Button1, which is also the AcceptButton), an info label under the fields and a Timer1 synchronised to the form. Nothing on the form is set as the CancelButton, so Escape has no effect. The only way out is the window frame or a programmatic Close(). That is exactly what the connection test does today: it calls Form2.Close() directly rather than acting as a user would.

I'll add a second button, Button2, captioned "Close". It sits at the bottom right, at (190, 72) with size 60×24 and TabIndex 3, so it comes after OK in tab order. Its DialogResult is Cancel and I'll make it the form's CancelButton, which means Escape presses it too. The info label currently spans 238 pixels starting at x=12 and would run under the new button, so I'll narrow it to 170. A longer status message could wrap within the 32-pixel height. I'll also need to check that the existing Msg42 text still fits. Using a Cancel DialogResult instead of a click handler that calls Close() keeps the designer code free of logic. It probably also behaves the same whether the form is shown modally or modelessly, though the modeless case is worth confirming. A comment on the field says the intent: once the code is accepted, closing the window lets the connection go on.

In the connection test, the step after waiting for Msg42 will press Button2 through PerformClick instead of calling Form2.Close(). The test then has to reach the connected state, with Status1 showing Msg5 and GroupBox6 enabled, and Gest reading "RETE GSM". That pins down the point that dismissing the dialog with the button, not only by force, lets the connection proceed. The test bench's Dispose may also meet forms whose handle is already gone, so it should guard on IsHandleCreated before closing.